Across the business layer, every ResponseModel sets Status to the bare integers 0 and 1. Readers have to remember which value means success and which means failure, and a typo would go unnoticed. Success and failure should have one shared, named meaning that every service uses, while the values the API returns stay exactly as they are.

In this file there are two places that build a ResponseModel. When the file name is blank or the SFTP path does not exist, it returns Status = 0. After the credit line changes are copied, it returns Status = 1 with the new id. The same 0/1 convention appears in the shared helpers (Saved, Failed, Deleted, Result) and in many other services, so nothing in the code says what those numbers mean. I plan to use a shared Status enum in JALRINEX.Common, with Success and Fail members. Whatever defines it has to keep Fail at 0 and Success at 1, because clients already read these numbers.

ResponseModel.Status is probably an int and the API contract depends on it, so I will cast with (int)Status.Success and (int)Status.Fail rather than change the property type. Changing the type would alter serialization and affect every caller. Each file needs a using for JALRINEX.Common. Tests should pin down that the enum members cast to 1 and 0. They should also check that a missing SFTP file still returns Status 0 with the same message.